The entity-type enumeration now uses one consistent naming scheme for its members, but the keypad shape component still refers to the keypad entry by an older name. Other call sites spell the same entity in different ways, such as KEYPAD in one place and KeyPad in another. The keypad component has to use the current member name so the project builds. It should also agree with the drawing, command and other shape-component code that selects the same part. Keypad creation, default-design lookup and resize must behave exactly as they do today.

The keypad component calls RepresentationManager.Default.SetPartCurrentName with eEntityType.KEYPAD in five places. Two are constructors: one loads design id 8 by default and the other takes a selected representation id. One is inside the loop that builds the button sub-components. One is GetDefaultRepresentation, which also uses id 8. The last is SetDefaultCoordsToSubComponentListAndResize. In every case the current part name is set first, and the following lookup reads it back through GetPartCurrentName or relies on it implicitly, as GetLibIdFromSwitchId and GetDefaultRepresentation do. The name itself is therefore the key that decides which set of representations gets searched.

The cause is naming drift in eEntityType. Code elsewhere uses KeyPad, Potentiometer and POTENTIOMETER, BitButton and LINECHART for the same kind of entry. The enumeration now uses E_-prefixed uppercase members such as E_KEYPAD, E_POTENTIOMETER and E_LINECHART. Other enumerations follow the same pattern, for example eImageType.E_PICTURE_IMAGE and eActor.E_USER. So the fix here is to point every keypad reference at E_KEYPAD. I could add the old names back to the enum as aliases, but that would keep two spellings alive and let the drift return, so I am updating the callers instead.

This is a pure rename, and no logic should move with it. The loop still has to reset the part name on every pass, because the library-id lookup depends on it and something in the loop may change it. The constructor and GetDefaultRepresentation both still use id 8 and must stay paired. The string comparison against the component type, such as "POTENTIOMETER" in the command code, is a separate thing from the enum and is unaffected. Anything that persists or compares eEntityType by its ToString name would behave differently after the rename, and that still needs a look across the project.

Several other files change in the same pass: the command code, the drawing switch over component types, the potentiometer draw object and the line-chart component. A test should create a keypad with the default constructor and check that it resolves representation 8 as a complex representation with a switch array. It should also check that each button's ON and OFF image ids come from GetLibIdFromSwitchId under the keypad part name. Finally, resize through SetDefaultCoordsToSubComponentListAndResize should find the same representation as before.